Several job test fixtures each carry their own copy of the "click 生成 and wait for generation to finish" routine. The copies have drifted: only some assert that generation actually ended or take a callback, and one test inlines the loop. There should be one shared helper that all of them use.

In this fixture, a private Generate helper clicks btnGenerate and calls Application.DoEvents in a loop, sleeping 10 ms between passes, until the button is re-enabled or 30 seconds pass. It invokes an optional whileRunning action on each pass, asserts that 生成 ended, then calls Pump. A sibling fixture has a weaker private copy with no assertion and no callback. Another test inlines the same loop inside an OnDialog handler. Because of that drift, a stuck generation silently times out in some tests while failing loudly in others.

I'm moving this fuller version, unchanged, into the shared test base class as a protected static method, next to Get and Pump. I'm using it rather than the weaker copy, so every caller gets the assertion. The three local copies go away, and so do the System.Threading usings that only they needed. In the base class I fully qualify Thread.Sleep so I don't have to add a using there. The existing tests should keep passing unchanged. The real behaviour changes are that callers of the old weaker copy and the inline loop now fail when generation doesn't end in time, and the inline loop's caller now also calls Pump afterwards.